In the contour loop, the check that skips a contour matching the camera region's border keeps its values in variables named `_Taxedarea` and `_diffarea`. What they hold is a perimeter and a percentage difference, not an area. The names should say what the values are, so readers aren't misled. Behavior must stay exactly the same.

The current code adds twice the width and twice the height of `CameraRegion`, which gives the region's perimeter. It then works out how far that perimeter differs, in percent, from `_CurrentLen`. If the absolute difference is 2 or less, it continues, because the contour is taken to be the region border. The comment above already says this, with the 640x480 example giving 2240. Yet the variables are called `_Taxedarea` and `_diffarea`. The meaning of "Taxed" is unclear, and "area" is simply wrong. Anyone reading the loop has to reconcile the comment with names that point somewhere else.

I'll rename them to `_RegionPerimeter` and `_PerimeterDiffPercent`, each in the same scope where it is declared. The arithmetic, the `<= 2` threshold and the `continue` all stay as they are. I'm not touching the odd indentation or the possible division by zero when `_CurrentLen` is 0. Both are outside a pure rename. Since nothing changes at runtime, existing tests on contour filtering should pass unchanged. A test worth having would check that a contour whose length is within 2 percent of the region perimeter still gets skipped.